Test helpers that write settings into another device's data folder each swap HOME by hand. One copy lacks the shared lock, so tests running in parallel can clobber each other's HOME. Any code that needs another device's folder as home should go through one serialized path.

SetEndpointKind in the test device helper already does things properly. Under s_lock it saves HOME, points HOME at the data folder, writes KeyServiceEndpointKind through a DeviceSettings, and restores HOME in a finally. StoreUserSetting in the other test file has its own copy of that swap. It creates the Documents subfolder, sets HOME and restores it, but it never takes s_lock. If it runs at the same time as SetEndpointKind, each can see or restore the other's HOME. I'll move the lock-and-swap into a public InDataFolder(dataFolder, action) that runs any action with the device folder as home. SetEndpointKind then becomes a thin caller of it, and StoreUserSetting can call TestDevice.InDataFolder instead of keeping its own copy.

I need to check that the remaining setup before the try, which isn't fully in view here, still creates the Documents directory. StoreUserSetting relied on it. A regression test should write a user setting and an endpoint kind from parallel threads and confirm that each value lands in its own folder and that HOME is restored afterwards.